The updater does not compile when the project is built for Mono. Mono's stream classes do not support asynchronous disposal, and the StreamWriter constructor it offers does not let the buffer size be left out when leaveOpen is given. The launcher updater has the same problem. I want both updaters to build and run under Mono and to behave as they do now. That means the same manifest size limit, the same signed-size and hash checks on downloads, and the same atomic, BOM-free record writes. Mono is a target we need to ship on.

Check reads the manifest feed into a MemoryStream and throws InvalidDataException once the body would go over 65536 bytes. The install path streams the release zip into a FileStream opened with useAsync:true and hashes it incrementally. Both open the response stream with `await using`, and the download's output FileStream is opened the same way. AtomicWrite writes the record to a temporary file through a StreamWriter with UTF8Encoding(false) and leaveOpen:true. It flushes to disk and then moves the file over the target.

Under Mono none of this compiles, for two reasons. `await using` needs the stream types to expose asynchronous disposal, and Mono's Stream does not. The StreamWriter overload that accepts leaveOpen without a buffer size is a newer addition. On Mono all four arguments are positional and required.

For the streams I am switching to plain `using`. Disposal order inside the download block stays the same: the variables are still released in reverse order at the end of the block, so the output file is closed before the response stream. That happens before anything later reads download.zip. The cost is that closing the FileStream may now flush its last buffered bytes synchronously. I accept that because the buffer is at most the 128 KiB the FileStream was opened with. I considered writing a small helper that disposes asynchronously when it can and falls back otherwise. That adds a branch only to keep the async path on runtimes that already have it. For StreamWriter I pass 1024 explicitly rather than -1, because I expect the older constructor to reject a non-positive size. 1024 is probably also the usual default there.

The launcher updater has the same shape in its Check and installer download, so it needs the same edits to stay buildable. The ECDsa that Trust calls also has to work on Mono, where Create() is not implemented. That is handled in its own file with BouncyCastle. I still need to check the other calls here against Mono's API: ReadAsStreamAsync with a token, ReadAsync with a span-style buffer, and File.Move with overwrite. I am leaving them as they are in this step.

Tests should confirm several behaviours. A manifest over 65536 bytes must still throw "Manifest is too large." A download whose Content-Length differs from release.Bytes must still throw. A correct download must leave download.zip complete, with the expected SHA-256, before the next step opens it. A record written by AtomicWrite must read back as exactly the value given, with no BOM and no leftover .record- temporary file. Running the same tests under Mono and under the existing runtime would show the outcome is unchanged.